The CFD-Post add-in no longer builds against the current framework libraries. Several namespaces it imports no longer exist or were folded into others. AppData is now a type rather than a namespace, and the migration callback and template-registration delegate types it references have been renamed or removed. Add-in initialization, meaning the registration of the workbench-database migration callback and the loading of system templates, should compile and behave exactly as before. Without that, CFD-Post can't be shipped with the updated platform.

Right now the add-in's initialization registers a migration callback with Melmedex.WBDBMigrate.Addin.Manager by wrapping WBProjectItemImport in a ResumeWBDBDelegate. It also passes shouldSystemTemplateBeRegistered to TemplatesProcessor.LoadAndRegisterTemplatesFromFileWithoutSchemaValidation wrapped in an explicit SystemTemplateRegistrationPredicate. The file imports Melmedex.CFX.Foundation.Utils.AppData as a namespace, along with WBDBMigrate.Manager, ProjectSchematicUpdateStrategy, Core.DataModel.Transactions and Foundation.Roles.RoleExecution. In the updated libraries AppData is a class, so a plain using of it fails and I need a using static. Those other namespaces are gone, or I don't use them here, so they come out.

The callback type is now Melmedex.WBDBMigrate.MigrationCallback. I'll construct it fully qualified. That avoids bringing the WBDBMigrate namespaces back in just for one delegate, and it keeps clear of any name clash with the Manager property. For the template predicate I could look up the new delegate name and wrap it explicitly. Passing the method group is simpler, though, and lets the compiler infer whatever delegate type the loader now expects. That holds as long as shouldSystemTemplateBeRegistered's signature still matches, which I should confirm at compile time. The null check on the migration Manager stays, so behaviour when WBDBMigrate isn't loaded doesn't change.

The sibling files need the same treatment. That means the AppData static imports, the enum members renamed to MachineType.Unknown and AxialCompressor, SystemTemplateRecord moving to Melmedex.Core.Addins, and EditResultsAnalysisInvoker. I should grep for any other remaining ResumeWBDBDelegate or SystemTemplateRegistrationPredicate usages. A test should check two things after add-in load: that the system templates are registered only when the predicate allows it, and that the migration callback is registered and invoked on project item import.